The overhead line finder has no automated coverage. Nothing checks that, starting from a point on a contact wire and given a direction, it actually follows the wire along the track. It should trace a synthetic straight, slightly noisy wire from its start point for roughly the requested distance and keep the wire's lateral and height position, so regressions in wire following are caught early.

The test class already builds a SyntheticScene and runs the sleeper detector against synthetic points. Nothing comparable exists for OverheadLineFinder. I want a case that shows the finder picks up a wire at a given seed point and follows it in the requested direction. I build a wire of 4000 points spaced 0.01 apart in Y, starting at Y = 10. X sits near 0.3 and Z near 5.5, each with a few millimetres of seeded random jitter, so the run is deterministic but not perfectly clean. I feed it as a single scanned point set through scene.Scan and construct the finder with scene.Track, the name "T1", the seed Point3D(0.3, 10, 5.5) and 100 as the last argument. What that value means still needs a check against the constructor. Then I call DetectOverheadLine(Direction.Up, 30, CancellationToken.None).

The assertions should be tolerant rather than exact. OverheadLine must be non-null and its Length should fall between 20 and 30.5, since the finder may stop a little short of the requested 30. The line's end at parameter 1 should keep X ≈ 0.3 and Z ≈ 5.5 to one decimal, and have Y beyond 30, which proves it moved forward along the wire rather than backward. I need usings for Brimeto.Rw.Core (probably where Direction or IMergeablePointSet lives) and for the OverheadLineFinder namespace. Because the type and namespace share a name, the type must be qualified with its namespace name.